Copying monitor settings is broken. A cloned default setting shares its SomeIP-SD port list with the original, so adding a port to the copy also changes the defaults. Clones also lose the WireShark dissector option. A copy should be complete and independent, so that editing it never changes the source.

Today Clone copies most properties one by one and gives the column sets new lists. It assigns SomeIpSdPorts straight across, though, so the copy and the source hold the same list, and the doc comment even admits this. UseWireSharkDissectors is not in the initializer at all, so a clone silently falls back to false. MonitorBaseSetting.Clone has the same missing option and needs the same one-line fix.

I could assign a new list built from the source's ports. The column-set comment says the constructor already creates empty lists, though, so I will probably just AddRange into the copy's own SomeIpSdPorts after the initializer. That keeps construction in one place. The ports are ushort values, so copying the elements is enough. A test should set the dissector flag and one port on the Ethernet default. It then clones the defaults, adds a second port to the copy, and checks three things: the flag carried over, the source still holds only the first port, and the copy holds both. It should also check that a cloned CAN monitor setting keeps the flag.